Two things in the dialog library misbehave. On a word-wrapped rich text box with an empty selection, the bold and similar standard callbacks pick the wrong word, or fail. In a tree view, removing a node leaves a linked integer stale. Clearing a tree can leave a selection behind, so later path lookups go wrong. Each needs fixing and a regression test.

For an empty selection, the word-at-caret code takes the display line from GetLineFromCharIndex and then indexes textBox.Lines with it. On a wrapped line, display lines do not match the entries of Lines, which are split only at hard breaks. So the word found is wrong, and near the end the index can probably run past the array. The simplest fix is to search textBox.Text directly from SelectionStart and select from that offset. Then no line arithmetic is needed. I'll test with a long sentence on one line, the caret at 42, and expect "nine" to be selected and bolded.

For trees, RemoveNode calls tn.Remove() but never refreshes the linked integer. I'll make Tree_View.Link internal and call it after the removal, so the link follows whatever selection is left. In the test that leaves nothing selected, and the link should read -1. Clear empties Nodes but never resets SelectedNode, so I'll null it explicitly. The test then appends "Fresh" and checks that GetNodeFullPath gives "Fresh". That assumes AppendNode on a tree with no selection adds at the root, which I should confirm. Both tests go into the existing rich-box and tree test methods.